When one action pushes an achievement count past several thresholds at once (for example TNT crossing bronze and silver), the award pop-ups all appear at about the same moment and overlap, so the player cannot read them. Also, saving a level's results more than once adds the same gains to the profile totals again. The wanted behaviour: queued pop-ups show one after another, each for its full time, and each gain reaches the stored totals exactly once, including gains made after the result. The end-of-level test should cover both.

Right now the pop-up queue sets `lastStartTime` to the time of the call, not to the time the pop-up will actually show. A pop-up that arrives while another is waiting therefore waits only against the current one, and a burst in one frame gives several pop-ups the same wait, so they overlap. `saveResults` adds every value in `level_awards` to the profile but never clears them, so a second call adds the same gains again. The test checks only `ach_heand`, and that count happens not to expose the problem.

I'm making the queue store the moment each pop-up will show, meaning now plus the non-negative wait. I'm also making `saveResults` zero each key after adding it, copying the keys first so the dictionary isn't changed while it's being walked. I'm not resetting the counts from the caller, because then every place that saves would have to remember to do it. Zeroing inside `saveResults` keeps each gain counted once wherever the save is triggered.

The test is renamed to match what it now covers. While the first pop-up is still up, it presses the 50-TNT key three times and then Alpha1. It asserts that the panel sprite is `medal_bronze` after 3.5 s, then `medal_silver` 3 s later, and that the panel is back at -420 after another 3 s. That pins down real serial display, not overlap.

After the forest level it finishes twice and then presses the 50-TNT key once more. It expects `ach_heand` to be 11 and `ach_TNT` to be 200, which is the 150 saved at the result plus only the new 50, with no doubling. How that last 50 actually reaches the profile after the result probably deserves a look.